The Program tool that opens a panel and dumps the UI tree does not match how the game shows panels. It opens scenes straight through the scene manager, so the main UI frame (title, top buttons, arrows, chat and mail) never appears. Even if it did, the dump would leave it out. The dump also ignores UITexture widgets, so card images are invisible in the output. Panels should open the way the host opens them, and the dump should include the frame and the texture names.

Today the open command calls GTSceneManager.GetInstance().ShowScene(type, PANELTYPE.PanelBox) directly. The tree dump only walks active root objects that carry a GTScene or an HRSceneManager. The host opens most panels through HRLogicMainUI.MainShowScene instead. That path registers the scene so the PanelMainUI frame can be shown by ShowPublicScene and hidden in LateUpdate once every registered scene is gone. Bypassing it means the tool shows a panel without its frame, and calls like SetTopTitleState or SetTopButtonState from the panel have nothing visible to act on in the output. The test helper Open<T> already goes through MainShowScene with the same arguments, so the tool should use that call too.

I am switching the call to HRLogicMainUI.GetInstance().MainShowScene(type, PANELTYPE.PanelBox, true, null, true). The returned scene stays a GTScene, so the member-setting that follows is unchanged. The frame lives under the HRLogicMainUI object, so the root filter also has to accept roots with an HRLogicMainUI component. Otherwise the frame never prints. The root still has to be activeSelf, so that condition stays. The frame itself may be inactive beneath it, and I expect the node printer to show that state.

For textures, I will append texture=<name> when a node has a UITexture whose mainTexture is not null. SetPublicCardImage falls back to an empty placeholder named after the image id, so the card id still shows when there is no art.

A test should open a panel, check that the frame's title and top buttons appear in the dump, and check that a card texture's name appears.